The schema comparison's source/target page now reads each side through a general destination contract: what kind of storage it is, and properties such as its connection and database. The database connection presenter doesn't answer that contract. So a plain database connection choice can't be read or filled in by the page. It should report itself as a database and expose its connection and database.

The presenter in Devart.SytaTor.UI.Presenters holds a connectionSupport and reports IsValid as connectionSupport != null. It also has a ConnectionSupport setter and a GetConnections helper. IDestination is gaining Type, IsPropertySupported, GetProperty and SetProperty, so this class has to implement them or it stops compiling. The comparison page asks a destination for its Database and ConnectionInfo to build a SqlDatabaseMetadataProvider. When it restores state, it pushes the connection and Database back. The presenter only ever represents a database, so Type is fixed at StorageTypes.Database.

Connection, DataConnectionSupport and ConnectionInfo are three names for the same object here, so getting any of them returns connectionSupport. Database comes from connectionSupport.Database, and is null when there is no connection. Unsupported properties return null rather than throwing, and setting them is silently ignored. Setting Database is also ignored, because the database belongs to the connection object itself and the presenter has no separate field for it. I need to check that this is acceptable for the restore path, since the page sets Database right after ConnectionInfo. Setting goes through the ConnectionSupport setter and casts value to IDataConnectionSupport, so the setter keeps doing whatever side effects it already does. Tests should pin down three things. All three connection properties return the same object. Database follows the connection and is null without one. Unsupported properties return null.